The checklists view model exposes two helper values, the current herd and the count of unsent checklists, as public properties. They are only inputs for the display messages and should not be part of the view model's public surface that views and callers can bind to or depend on.

Right now CurrentHerd just forwards _session.CurrentHerd, and UnsentChecklistsCount counts the entries in _allChecklists whose Status is not ChecklistStatus.Uploaded. Both are public. Inside the class, ChecklistsDownloadedMessage reads CurrentHerd?.ChecklistsLastDownloadedDisplay, and UnsentChecklistsMessage probably builds its text from the count. The public surface should be the formatted messages, not the raw values behind them, so I am making both properties private. Their bodies stay exactly as they are, so every message they feed works the same.

I considered deleting them and inlining the expressions, but keeping them as private properties keeps the message getters readable and keeps the logic in one place. Before I narrow access I still need to search the project for outside uses. That includes XAML or other binding paths that name CurrentHerd or UnsentChecklistsCount, since a broken binding usually fails quietly at runtime and the compiler will not catch it. Tests that read these properties directly would need to check the message properties instead.